In the grid editors for order lines (detcc) and quote lines (detcdevis), editing the "qtereste" (remaining quantity) cell can crash or misbehave. The check for a value runs against the cell's previous value rather than the newly typed one. Validation should be based on what the user actually entered.

In both validation handlers, when the column is "qtereste", the code guards with a null check on e.CellValue, which is the old cell value. It then calls e.Value.ToString() and passes the result to decimal.TryParse. If the old value is non-null but the user clears the cell, e.Value is probably null and ToString throws. In the opposite case, where the old value was null, a perfectly valid new entry gets skipped entirely. The comment in the detcc handler admits this mismatch. The fix is to null-check e.Value, the same value that is parsed, in both the detcc and detcdevis branches. The comment can then go.

I'm keeping the TryParse path and the later comparisons against model.qte and model.qtetrans as they are. Tests should cover three cases for both row types: clearing a previously filled cell must not throw, entering a value into a previously empty cell must be validated, and a normal edit must keep validating as before.